The query helper on ForAccess that returns a DataSet is misspelled as "getDateSet", which reads as if it returns dates. This confuses anyone reading or calling it, and it is used everywhere: forms, reports, the dealer/coupon screen and test helpers. Rename it so the name says it returns a data set, and update every caller so the project still builds and behaves the same.

ForAccess exposes getDateSet(string sqlcmd, params object[] values). It builds an OleDbDataAdapter, opens the connection if it is closed, and returns a DataSet. The name is just a typo for "DataSet". In this file the dealer and coupon lists (zentelix_jxs and zentelix_quan) load through it. The duplicate checks on jxs_id and quan_type call it with a parameterised "?" query and test Tables[0].Rows.Count > 0. I could leave the misspelled method as a thin forwarding alias to keep old callers compiling. But every caller is inside this project, and an alias would keep the wrong name alive. So I rename the method itself and change each call site. The signature, the params array and the body stay as they are, so nothing changes at runtime.

Outside this file, the rename reaches the company-info form, the express-number and sales lookups, the SMS and coupon-type screens, the barcode verification form and the Rows helper in the test base class. Other files probably call it too, so I should search the whole solution for "getDateSet", including any reflection or string uses. A missed call would break the build. The existing tests that go through Rows should keep passing unchanged. A clean build plus those tests is enough to show the rename is complete.